The CPT profiler module still uses bare names for types and helpers that live elsewhere in the project: Boring, DesignSection, ADD_DesignSection, EstimatePLfromSPT, Soil_EST_BondPL_Bustamante and ResetSoilsToRankine. The project is moving to explicit, module-qualified references, and files like the reports and the deep calculator are being brought in line. This file should be brought in line too, so every outside name says which module owns it. Behaviour must not change.

Right now the profiler builds its boring array with Dim B1(u) As Boring and New Boring(False). It adds design sections through ADD_DesignSection and reads the new one back as a DesignSection. It gets the pressuremeter limit and bond from EstimatePLfromSPT and Soil_EST_BondPL_Bustamante, and it finishes by calling ResetSoilsToRankine on SLC.AverageSL. All of these resolve only through implicit imports or module-level name promotion. That is fragile, and it is the pattern the rest of the project is dropping.

I am qualifying each of these names with its owning container. Boring goes under BoringHelpers, DesignSection and ADD_DesignSection under MOD_DesignSection, and the three soil helpers under MODsoils. These match the prefixes the other files in this cleanup use for the same symbols. I am not adding Imports aliases at the top of the file, because that would bring back the same ambiguity. The other files qualify names inline, so I do the same to keep things consistent. This is purely a name-resolution change. The arguments, the order of calls and the logic around them stay exactly as they are. That includes the boring and CPT index assignments after the section is added, and the multiplication by BondEstimate.

While I am here, I should check for any other bare uses of these helpers in this file, probably in sections I am not touching. Any left bare would still compile if the implicit import survives, but they would be inconsistent. The check that matters is that the project builds with no new ambiguous-name errors. After that, an existing CPT-to-boring profile and the SPT bond estimates should give the same results as before.